Two conversion helpers misbehave. Values that fall exactly on the boundary into the denormal range come out wrong as doubles. On .NET Core, touching the helper class fails because the ISO-8859-15 (latin9) encoding can't be obtained. Both should work so the new unit tests can run.

The double conversion returns 0.0 for values too small to represent. When the biased exponent is below zero, it adds the hidden bit back into the mantissa and shifts right by 1 - exp to form a denormal. At exp == 0 that branch is skipped, so the hidden bit is dropped and the value is written with a zero exponent field. Denormals scale by 2^-1022 rather than 2^-1023, so that value is wrong. Making the test <= 0 sends this case down the denormal path with a one-bit shift, which is what the encoding needs. A test should pin the boundary value and its neighbours.

IsoEncoding is a static field initialised with Encoding.GetEncoding("iso-8859-15"). On .NET Core that code page only exists once a provider is registered, so the class's static initialisation probably fails. I could call Encoding.RegisterProvider, but that changes process-wide state. Asking CodePagesEncodingProvider.Instance directly keeps the effect local. The project still needs a look to make sure it references the code-pages package. A test should decode latin9 bytes through IsoEncoding.